Many helpers on the shared logic-extensions class, plus an image accessor and a placeholder image asset, have short opaque names that say nothing about what they do. Call sites in diagram bounds, rendering, hit-testing, selection, layer repair and edit code are hard to read and review, especially where call order matters. I want every one of these members to carry a name that describes what it returns or filters, with all callers across the project updated. Behaviour must not change: same arguments, same results, same ordering. This is purely about making the code readable.

Today this diagram class reaches into `CRj.LogicExtensions` through names like `pgY9`, `tgYr`, `ogYj`, `EgY7`, `ogYg`, `pgY1`, `jgYs`, `fgYR` and `lgY5`. From the call sites I can infer roughly what each does. `pgY9(this.DiagramObjects, null, false)` filters objects by layer. `tgYr` yields one combined rect: it backs the `Bounds` property and the size check against `1000000D` that decides whether an image is rendered. `ogYj` and `EgY7` are two kinds of bounds, one with several flags and one taking just `includeHidden`. `ogYg` keeps the objects hit by a context's clip area. `pgY1` narrows a set to members of another set. `jgYs` expands layers. `fgYR<T>` is the set-difference step in layer order repair. `lgY5` checks that nothing in a group is locked. None of the names says any of this, so every reader has to rebuild the meaning from the arguments.

The worst place is the layer order repair routine. It first computes the reordered sequence from `DiagramObjects` while the layered objects are still present, and only then calls `EgnF` to remove them. With names like `jgYs` and `fgYR` that order dependency is nearly impossible to check by eye. The same holds for the paint path, where hit-filtered objects have the out-of-layer ones stripped when `j2zw()` is true, `Vgrq()` is not null and `context.sgEV()` is false.

I'll rename at the definitions and update every caller. The alternative is to add descriptively named wrappers beside the old members. That keeps two names for each operation, leaves the opaque ones in circulation, and the project gains nothing in readability. A straight rename lets the compiler flag any caller I miss. The set spans beyond this file: the edit code that captures bounds before and after, connector tracking and layer removal, the selection and nudge logic, and the rendering that draws layers before the other objects all use the same helpers. The rename also covers a few members that only appear there. Those include the layer-outline and referenced-page helpers, the top-level and common-layer ones, the all-locked check, hit testing, and the placeholder `ImageAsset` member. `Image.wYC5()`, used when drawing a style's image, becomes a natural-image accessor too.

The arguments stay exactly as they are. The positional booleans to the visual-bounds helper (`true, true, includeHidden, false, true`) keep their order, and generic arguments such as `<global::FRF.sR1>` on the set-difference call stay explicit. I'm not folding calls together or changing evaluation order, so the guarded nested calls and the repair sequence behave as before.

Some edge cases need a look. A new name could collide with an existing member or extension of the same name on these types, such as a short word like `Among`, and change overload resolution. Overloads of the old names must all move together. Any reflection, serialization or string-based lookup of these member names would not be caught by the compiler, so I still need to search the project for the old names as text. Callers in the other files use the unqualified `CRj.LogicExtensions` form, so they need the same sweep.

As for verification, the build is the main check. A clean compile across all projects shows no caller was missed. Beyond that, any existing coverage of diagram bounds, image rendering near the size limit, hit-filtered painting, layer order repair and locked-group handling should pass unchanged. If a test pins the repair ordering, so that layered objects end up in the same sequence as before, it is the most useful guard that the rename left that order-sensitive step intact.